The helper methods that attach and detach an item's effects name their item parameter `porp`. It reads like a typo for `props`, and the rest of the class already uses `props` for the same kind of value. Also, the method that switches on the item's category copies `props.PropsCategory` into a local variable that is used only once. Please clean both up so the code reads consistently and is easier to scan. Nothing about what the methods do should change: same effects, same order, same null handling.

Four private overloads take a `Props` and a user: `AttachPropsEffect` and `DettachPropsEffect`, each with a `CharacterInfoData` version and a `WuxiaUnit` version. All four name the item parameter `porp`. Each returns early when `PropsEffect` is null. Otherwise it walks the list by index and calls the matching attach or detach method on each `PropsEffect` with the user. The method further down already calls its parameter `props`, checks it for null, and then stores `props.PropsCategory` in a local `propCategory` that exists only to be switched on.

Nothing is broken here. The issue is readability. `porp` looks like a slip of the keyboard, and it clashes with `props` used a few lines away for the same type. The one-use local adds a name without adding meaning. I'll rename the parameter to `props` in all four overloads and switch on `props.PropsCategory` directly.

One thing to check is whether `props` could clash with anything in these method bodies. Each body only declares the loop index `i` and the local `propsEffect`, so there is no shadowing or ambiguity. Because these are positional private parameters, callers don't change, unless some caller uses named arguments with `porp:`. That is unlikely for private helpers, but a quick search for `porp` across the project is cheap and worth doing. I'm leaving the `Dettach` spelling alone. Those names are public method calls on `PropsEffect`, so changing them would touch other files and is outside this cleanup. Reading `PropsCategory` directly in the switch evaluates the property once, just as the local did, and it happens after the null check, so behavior stays the same.

I'm not adding a new test, since the logic doesn't change. The existing equip and unequip paths should still pass unchanged. An item with a null `PropsEffect` list should still be a no-op. Effects should still be applied and reversed in list order for both user types. Each category case in the switch should still be reached for the matching item.